The block that shrinks frames wider than 1024 pixels before recording uses names such as width2, height2, num4, width3 and height3, which say nothing about their role. Give them descriptive names so the scaling step reads clearly, with no change to behaviour.

When img.Width exceeds 1024, the code saves the source width and height, computes a factor of 1024.0 divided by the width, rounds that factor times each dimension, and resizes in place with Lanczos4. The comment already explains the intent with the 2560x1440 to 1024x576 example, but the locals width2, height2, num4, width3 and height3 hide it. Renaming them to sourceWidth, sourceHeight, scale, scaledWidth and scaledHeight makes the arithmetic match the comment.

This is a rename only. I keep the same expressions, the same rounding, the same interpolation flag and the same in-place Cv2.Resize call. Simplifying scaledWidth to a literal 1024 would be possible, and the rounding would come out the same, but I leave the arithmetic alone. These names are local to the block, so nothing else needs to change. The 2560x1440 example in the comment should still come out at 1024x576.